Resource files that have no culture in their name, such as "Strings.resx" or a dotted name like "My.Strings.resx", break the manager today. Their qualified path comes back null, and adding them without culture mixing throws. Such files should either load or be refused cleanly.

Today AddResXFile(ResXFileInfo) passes file.GetQualifiedPath() to the two-argument overload. For a file with no culture, that path is null. The path-based overload then compares ActiveCultureInfo.Name with GetCultureInfoFromFileName(filePath).Name. When either side is null and AllowCultureMix is off, that comparison throws a NullReferenceException. The fix for the path is elsewhere: GetQualifiedPath now rebuilds a culture-less path from folder, name and extension. In this file I only need the comparison to stop throwing. I guard ActiveCultureInfo against null and use a null-conditional on the file's culture. A missing culture on either side now just means the file is refused when mixing is off. I prefer this to silently treating a null culture as invariant. I also fix the stale comment about the rebuilt path being null.

Tests should pin down that a "Strings.resx" file has a qualified path of "Strings.resx". A dotted name should round-trip through FilePath. PolishResXFileInfo should return false when no installed culture matches, not throw.